The temple door never opens for the player, even after all three torches are lit. Its trigger check reads torch state from the old torch script, while the torches now carry the C# torch component. Entering the trigger with every torch lit should open the door, the way the other doors and the chest respond.

OpenDoorTemple's OnTriggerEnter checks the player's name and doorOpened. It then fetches the TorchLight component from torch1, torch2 and torch3 through GetComponent(typeof(TorchLight)) and reads OpenChest on each. The torches now use TorchLightC. That lookup probably finds nothing, so the door either stays shut or throws when the player enters. I'll switch the casts and the typeof lookups to TorchLightC. That matches what OpenDoor is getting, and what ChestOpenCloseC already uses.

OpenDoor caches the scripts in Start, but this class reads the torches at the moment the player enters. That is the behaviour I want: the check should use the torches' current lit state, not a copy taken earlier. That copy problem is exactly what ChestOpenCloseC is being fixed for. So I'll keep the per-trigger lookup and only change the type. A test should light all three torches, enter as Player, and expect the "in-open-slowly" animation to play. With one torch unlit, or a different collider entering, the door should not open.